Several parameter property setters parse input with a needless two-step pattern. Each declares a float with the default 1234.567f, then overwrites it with the parse result. It is noise that makes the setters harder to read. This is part of a wider readability cleanup and behaviour must stay exactly the same.

In this file, three setters follow the same shape. One branches between text (type 4) and float values, one sets value_f, and one sets value_f_sav. Each declares temp as 1234.567f on one line and on the next reassigns it from ParseManager.ParseFloat(temp, value). The variable's first value exists only to be handed in as the fallback argument. So I can pass the literal straight to ParseFloat and initialise temp from the result in one statement. The argument ParseFloat receives is identical, so parsing, the fallback on bad input and the modified-flag comparisons all behave as before.

I am keeping the literal inline rather than lifting it into a named constant. That would widen the cleanup beyond what the code needs. The nearby edits elsewhere are in the same spirit: dropping redundant ternaries, removing a throwaway variable, and giving clearer names to cryptic locals. No other callers need to change. A test should check that valid strings set value_f and value_f_sav, that unparsable input yields whatever ParseFloat returns with 1234.567f as fallback, and that modified is set only when the value actually changes and added is false.